The teleconsultation panel has several faults. When the online-users list from the socket is longer than the socket's 4 KB buffer, it arrives in parts and is not listed whole. Signing out while online can leave the user on the other side's list. A panel opened without a sign-in token fails on the missing token and stays on "Bağlantı Kuruluyor" instead of reporting the failure. Closing a conference room does not leave the room view on a clear blank page.

Each case should behave correctly and be covered by device tests, so that users see an accurate list and honest connection status.

In the container view model, the hub connection is built by adding an Authorization header from UserInformation.UserToken.AccessToken without checking UserToken. A view model with no signed-in user therefore fails before it reaches the server. Past that point, HubConnection.Start() has an empty continuation. A start that faults, either because there is no network or because the hub refuses the sign-in, leaves TeleconMessage at "Bağlantı Kuruluyor" indefinitely. SaveScreenState, RestoreScreenState and the call-accepted path all dereference ViewerVM directly, so a container built without a viewer would also fail there.

My fix is narrow. I add the Authorization header only when a token exists, and the hub decides whether to refuse. In the start continuation I check task.IsFaulted and set TeleconMessage to "Bağlantı Kurulamadı.". I could reject a missing token up front in the view model instead, but letting the real start fail covers both the tokenless case and a genuine network or sign-in refusal with one path and one message. The ViewerVM accesses get null guards so a bare ContainerViewModel can run StartTelecon and OpenTelecon. The test for this passes null as the first constructor argument, which is probably the viewer.

The other faults are in code outside this view model, and I still need to look at those parts. Reading the online list has to keep receiving until the end of the message rather than stopping after one buffer. Signing out has to end the container screen and close its socket, so the server drops the user. Closing the room now appears to navigate the web view to about:blank rather than leaving it without a URL. The existing accepted-conference test therefore must expect "url about:blank ()" after button_closejitsi instead of an empty URL.

The tests should pin down each of these behaviours:

- **Long name:** a raw ClientWebSocket connects to the teleconsultation socket URL with a name of 5000 'a' characters plus a domain, well over 4 KB. The radiologist's list must show that whole name followed by ": -". The peer is disposed and the switch turned back off.
- **Sign-out:** the consultant is online and visible on the radiologist's list. The consultant then closes the panel, opens the menu entry, confirms and lands on LoginActivity. The radiologist's list must then be empty. Afterwards the test signs the consultant back in through the sign-on page and denies the camera request, so later tests start from the same state.
- **No token:** the test waits until TeleconMessage reads "Bağlantı Kurulamadı.".

Edge cases I keep in mind: the failure message is set from a continuation thread, so the test polls with WaitUntil rather than asserting immediately. The long-name test must turn the radiologist's switch back off even though the peer's socket closes. The sign-out test changes shared device state, so restoring the sign-in matters as much as the assertion.